The first-person controller falls too fast and jumps lower than intended, because gravity is applied and the character moved twice each frame. Falling should accelerate at the configured gravity value and a jump should reach about one unit, so movement tuning behaves predictably.

At the top of Update, the controller snaps velocity.y to -2 when grounded and falling. It then adds gravity * Time.deltaTime and calls controller.Move. The comment on that block says gravity and Move also run again later in the frame, so the effective fall acceleration is double the gravity value. The jump velocity, Mathf.Sqrt(2f * -gravity), is derived for a one-unit jump at the configured gravity. The doubled gravity therefore cuts the jump short, which the old comment admits.

I am keeping the grounding snap and dropping the early gravity and Move, so the later pass is the only one. The alternatives are to halve gravity or inflate the jump velocity to compensate, but those would leave two Move calls per frame and hide the real cause. I am relabelling the first step as grounding and rewording the jump comment. Removing the early Move means isGrounded, used by both the snap and the jump check, probably now comes from the previous frame's single Move, which I should confirm. A test should check that fall speed grows by gravity per second and that a jump peaks near one unit.